The mage's advanced training is only partly covered by the hint-following tests. Its first room is played through, but its second room is unplayable when the training starts from the beginning: picking up the flame wall puts the hero in the orc's row, every cast of it burns him, and no other cast reaches the orc, the only way on. Its later room therefore goes untested. We want the test helper to be able to begin a training at a later room, the way the game resumes a saved training. The mage training's remaining room should then be checked against its hints as well.

The helper Play builds a host, opens a PuzzleGameState for the target at index 0 with the given hero, and then walks the room strings in order. At the start of each room it asserts that the state's Index equals the loop index. Because it always starts at room 0, a training whose middle room can't be cleared blocks every room after it. That is the case for tutorialMageB's second room, with its flame wall and orc. So the existing test only covers the first room, and its name says so.

I'll add an overload that takes a starting room index, first, and opens the PuzzleGameState there. The old signature forwards with 0, so existing callers don't change. Rather than rebase the index assertion, I pad the rooms array with first null entries in front, using Concat and ToArray, and start the loop at first. That keeps the Index assertion and the room lookups in the game's own numbering. It also leaves the "fewer rooms, the next room is open" check at the end based on the padded length, which is what I want. A subtlety: with two overloads, a call like Play(target, hero, 2, "…") has to resolve to the int one. The literal 2 can't convert to string, so it does.

The renamed test, TheMagesAdvancedTrainingIsSolvedAsItsHintsSay, keeps the first-room run and adds a second run starting at room 2. A comment explains why room 1 is skipped. The new room's click sequence follows its hints, and the run should end with the training recorded as beaten.